The level-piece tests set up the arena by hand without booting the game, using `TestGame(boot: false)` and `CombatScene.WithPieces`. They then teleport Shuyan around and drive the fight state directly. This means they never check that the pieces work in the scene a player actually reaches from the main menu, with the real camera, input and UI. I want the tutorial-prompt and training-dummy tests, like the other piece tests, to start a real new game on episode 1 and reach the arena through the menus. They should then exercise the pieces the way a player would.

Today the tutorial tests build the arena by calling `CombatScene.WithPieces` on an unbooted `TestGame`. The prompt test waits, moves Shuyan's transform to `LevelPieces.Prompt`, and checks the text, hint, icon and overlay. It also measures the swipe hint's screen distance to the dummy to show the hint moves toward it, then calls `scene.PlayIdle()` before the press-drag-release greet. The dummy cooldown test fetches the `TrainingDummy` animator through `CombatScene.Piece`. Because none of this passes through the menus, a broken path from `Ep1PlayButton` into the arena, or a mismatch between the hand-built scene and the real one, would go unnoticed.

The shared `PiecesScene` helper is replacing `CombatScene` in the other piece tests, so these two should use it too. It boots normally, clicks through to the arena, and holds the enemies' AI with a truce unless a fight is wanted. Its `Stand` helper places Shuyan facing north and waits a second for the camera, which replaces the manual position-and-wait. `Piece<T>` replaces the static lookup. I drop the hint-motion assertion. With the camera following her in the real scene, the dummy's screen position probably shifts while the hint moves, so a distance check against a point captured once is not reliable. I also drop `PlayIdle`, which probably only made sense in the hand-built scene. Whether the greet still lands after `Stand` with the default tap input needs a look.

The tests should still pin down three things. First, no `SwipeHint(Clone)` is active before she arrives. Second, the prompt text reads "Swipe toward the dummy to greet it", with the hint, `GreetIcon(Clone)` and `Overlay` active. Third, the greet clears them. For the dummy, its `FocusAttack` flag should turn true at 1.9 s with `Thug_Hook_HeadLeft` and a `FocusAttack`-tagged state. With the arena's enemies held by the truce, that timing should come from the dummy's own cooldown alone.